The test helper that answers dialogs records a ConfirmDialog only by name, so a test cannot tell whether the confirmation showed its trigger warning. The trigger-warning test works around this with its own reflection-heavy timer that pauses the shared answerer. The wanted outcome is for the recorded messages to show whether the trigger warning was visible, so such tests stay simple and reliable.

Today the dialog-answering loop spots a ConfirmDialog, adds the plain text "ConfirmDialog" to Messages, sets the private tbYES text box to "YES" by reflection, and clicks btnOK. What the dialog displayed is lost. ClickClearHistoryWarnsOfTriggers therefore stops the _answerer timer, starts a second 50 ms timer that reads lblTriggers on every open ConfirmDialog, calls AnswerDialogs through reflection, and then restarts _answerer. That is fragile and duplicates work the answerer already does.

I'll have the answerer read lblTriggers.Visible itself before it answers, and record "ConfirmDialog (triggers)" when the label is visible and "ConfirmDialog" when it is not. The test then reduces to calling ClickClearHistory and checking Messages for the triggers entry. Any test that expects the exact string "ConfirmDialog" is unaffected unless the warning is showing, but that still needs a look. Three private fields are now read by reflection, so I'll add a small generic helper that takes a field name and returns it cast to the expected type. A test should pin down that the triggers entry appears only when the label is visible.